The duplicate-drug check in the interaction list building (used when `IniB.BsougoSameCheck` is on) repeats one long inline expression in four places. Each copy picks a drug's kind-12 code when it is 12 characters long, and otherwise its kind-2 code. The repetition makes the logic hard to read and easy to let drift apart. It also calls the drug-code conversion more times than needed for every candidate. The routine that reads the interaction CSV also carries variables that are set but never used. I want this cleaned up with no change in which drugs are listed or skipped.

Today the list-building code walks several sources of drug IDs: the comma-separated `Scust_pres_heiyou` string, the `InsuDataB.Spres_drug` array, and rows of `dr_lezekr`. For each ID it decides whether to add it to `Sgene_rezeviSENinosan`. When `IniB.BsougoSameCheck` is true, it first asks `Usefle.SameElement` whether the code is already in column 0. That code is written inline as `If(Len(ConvDrugInsu(..., 12, False)) <> 12, ConvDrugInsu(..., 2, False), ConvDrugInsu(..., 12, False))`, and the same shape appears four times with different ID expressions. The VB `If` operator evaluates the condition and then only the chosen branch. So when the kind-12 code is valid, the conversion runs twice with kind 12. When it is not, it runs once with 12 and once with 2.

The readability problem is the main driver. Each condition is a single line that repeats the ID expression three times. When the ID expression is `InsuDataB.Spres_drug(InsuDataB.IpresNo, 1, Sgene_count)` or `Format(dr_lezekr("D_ID"), "")`, it is very hard to confirm by eye that all three occurrences agree. The rule "kind-12 if 12 characters, else kind-2" belongs in one named place. I'll add a small private function next to `KinkiHitShowVD` that takes the connection and the ID. It converts with kind 12 once and falls back to kind 2 only when the length isn't 12. It also carries a short comment stating the rule. Each of the four conditions then becomes a single call. As a side effect, the kind-12 conversion now runs once per condition instead of twice in the common case.

The function takes the connection `ByRef`, matching how `dr_kdcdCON` is passed around elsewhere. Behaviour should be identical as long as `ConvDrugInsu` returns the same result for the same inputs, which is the assumption the inline version already made. If it returns Nothing, `Len` gives 0 both before and after, so the fallback still triggers.

I am deliberately keeping the bodies that fill `Sgene_rezeviSENinosan(0, ...)` inline for now, even though they compute the same value. That keeps this change to the duplicate test plus dead-variable removal, which is easy to review. The bodies can move to the same function in a follow-up.

In the CSV reader, `rep_i` is declared and zeroed but never used. `Ssave_kinki_yj` is initialised to "" and assigned `Sreadline(2)` after each match. Before deleting either, I'll search the rest of the procedure to confirm neither is read. Removing them changes nothing in the `Skinki_gene_drug` filling or the `i` counter.

For testing, I want to pin down that with `BsougoSameCheck` true, a drug whose kind-12 code is 12 characters is deduplicated on that code. A drug whose kind-12 code is shorter should be deduplicated on its kind-2 code. Each of the four call sites needs to be covered: the heiyou string in both branches, the prescription array, and the record loop. With `BsougoSameCheck` false, every entry should still be added. The contents of `Skinki_gene_drug` for a sample CSV should be unchanged.